On devices whose system locale uses a comma as the decimal separator, such as many European locales, the game misbehaves. Tuning values in the common config data are decimal strings like "0.5". Reading them with the device's culture either throws or gives the wrong number. The affected values include emitter move speed, weapon fire intervals, coin stay time, enemy spawn timing and offline coin rates. Every player should get the same numbers from the same config, whatever their phone's regional settings.

In the Emitter, the move speed is read in Start and again in ResetSpeedScale from DataCtrl.Instance.commonData.emitterMoveSpeed with a bare float.Parse. The weapon1 and weapon4 create intervals are parsed the same way inside the update loop. A bare float.Parse uses the current thread culture. The config strings are probably written with a dot decimal. Under a culture like de-DE, "0.5" is then either rejected or read with the dot as a group separator, so it becomes 5. That would explain a wrong emitter speed and wrong weapon timing on those devices.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. I could set the thread culture globally at startup instead. But that silently changes formatting everywhere, including any UI text that should stay localized, and it depends on that code running first. Explicit invariant parsing at each call site keeps the intent local, and it matches how the same reads in Coin, Prop, BossCtrl, Weapon3, Weapon4, Offline and MyGame are being handled. I still need to grep the rest of the project for other bare float.Parse calls on commonData, and probably double.Parse and ToString calls as well.

Values already in dot form parse the same as before under en-US. Comma-formatted config strings would now be read with the comma as a group separator, so the config should be confirmed to use dots. A test should switch the thread culture to de-DE and check that the emitter speed and both weapon intervals equal the en-US results.